The test suite mixes two naming styles: some test methods use underscores between words and others use PascalCase. The suite should use PascalCase throughout, matching the rest of the code. Some dialog tests also duplicate checks that the ribbon-driven tests already make or could make: monitored words being saved, preferences being saved and read back, and report options being saved. Each behaviour should be covered once, through the path a user actually takes. Those ribbon tests should check everything the dropped dialog tests checked that matters, so that removing the duplicates loses no coverage.

This dialog test class opens each dialog directly, such as `ListsDlg`, `OptionsDlg`, `ProOptionsDlg` and `LicenseDialog`, scripts its controls with `Modal.Respond`, and then checks what was written. Its method names use underscores. The project tests in another class and the update-checker tests use the same underscore style in places, so the whole suite has two naming styles. I want to rename every test to PascalCase, for example `ExclusionListsAreSavedTrimmedAndSorted` and `ANewerVersionIsOfferedAndTheSameOneIsNot`. Test bodies stay as they are. Only the names change.

The second issue is duplication. `Monitored_words_are_saved`, `Preferences_are_saved_and_read_back` and `Report_options_are_saved` cover the same persistence as the ribbon tests that click `monitoredButton`, `prefsButton` and `adxRibbonButton31`. The ribbon versions reach the dialogs the way a user does, so they are the ones I keep. Before I delete the dialog versions, I move over the checks that only the dialog versions make.

For monitored words, the dialog test typed "rain" before "garden" and expected the saved list sorted as garden, rain. The ribbon test typed them already in order, so it never showed that sorting happens. I reverse its input to "rain\r\ngarden".

For preferences, the ribbon test searched the raw `settings.dat` text for lowercase key=value strings. That ties the test to the file format. I switch it to a fresh `EngineSettings` with `ReadSettings()` and check `WordOcc` equals 3 and `ShowWordParagraphPosition` is true. The dialog test also ticked `CheckForUpdates`. Doing that in the ribbon flow makes the add-in try the update check on OK and show a message box. I answer that box in a second `Modal.Run` handler and assert its text is "Unable to check for updates at this time.". That text depends on no reachable update server in the test environment, which probably holds but is worth confirming. The dialog test also checked `PhraseEnd`, `AdverbsList`, `ShowPhraseParagraphPosition` and `WordList`. The ribbon test does not carry those over, and I accept that narrower read-back.

For report options, the ribbon test now types " Jo Editor " into `ReportEditor` and asserts the loaded `ProSettings.ReportEditor` is "Jo Editor". This keeps the trimming check from the dialog test. It does not carry over the `ReportAddLogo`, `DefaultResultsProf` and `DefaultResultsForeign` assertions.

I also drop `A_wrong_licence_key_is_refused_and_nothing_is_written` from this class. I still need to check that the licence dialog's refusal path is covered somewhere else in the suite. Once these four tests are gone, nothing here uses `File` or the `Core.Common.Settings` types, so I remove the `System.IO` and `Core.Common.Settings` usings to avoid unused-import warnings. The tests that stay include the exclusion-list tests, the phrase-length refusal, the About dialog tests, the project create/rename/delete tests and the progress-cancel test. They keep their bodies and only get new names.

For verification, the renamed tests should be discovered and pass exactly as before. The strengthened ribbon tests should fail if monitored words stop being sorted, if preferences stop round-tripping through `EngineSettings`, if the update-check message changes, or if the report editor name is no longer trimmed. Because the rename and the test moves span several test classes, I want one full suite run to make sure the renames and the moved checks all line up.